Two problems need fixing. A coarse mesh, where the ring at the waist leaves two parts of 16 faces that are both dissolved as too small, should finish segmenting in reasonable time and come out as one part covering every face. In sketching mode, a plain click with no drag should count as no stroke. Today it can feed the segmenter stale fronts from the previous stroke and change its vertex votes.

In OnMouseUp, a left-button release calls GetMeshPointsFromStroke and GetFrontsFromStroke. If an IsoSegmenter exists, it then calls GetVrtOnStroke and ApplyPropagation(front1, front2). GetFrontsFromStroke returns early when screenStrokePoints has fewer than two points, so front1 and front2 keep the previous stroke's values, and a click re-applies old fronts. I could clear the fronts or make the segmenter reject missing ones. Guarding the call in OnMouseUp with screenStrokePoints.Count > 1 is simpler and matches what the comments already say about single-point strokes. I'll update both comments. The test clones vertexVotes, sends a down and up at the same point, and asserts the votes are unchanged. It then draws a real stroke in the same test, so the guard cannot hide real strokes.

The coarse-mesh case lives in the segmenter itself and still needs a look. When every part is dissolved as too small, the merge logic probably never settles. The test runs RunSegmentation(2) inside a 60-second wait so a hang fails instead of blocking the suite. It then expects a single entry in allFinalRings and labels for one part on every face.